The capacity (buying power) screen has no way to be built from its settings object. The existing creation path passes the environment's capacity parameters to a constructor that does not exist yet. The screen should open on the commodity those parameters name and offer one button each for 株式, 先物・OP, FX and CFD. Choosing a different button should load that commodity's wallet, and logging out should clear the rows so no stale figures stay on screen. The shortage indicators and the open-account visibility should start off.

Today the model's creation path calls new CapacityViewModel(Environment.capacityParam), but no constructor takes a T.CapacityVMParam. Fields such as param, @this and postVMsg are declared, along with the row collections and the shortage subjects the screen binds to, but nothing fills them. So the view model cannot be built. I need one constructor that takes the parameter object and sets every one of those fields before any binding or subscription can touch them.

The base call needs the key-to-ID map for the starting commodity, so I pass null and param.GetKeyIDsMap<string>(param.initCmdy). Then I store param, wrap this in the FSharpRef, and create the message poster. I resolve the login manager through MELSALIN.Services.resolve. Both item collections start empty. Every shortage subject (equity margin, derivative, general, hosyokin, shokokin, E-or-D) and the open-account visibility start at false, so nothing is flagged before data arrives.

For the commodity choice, the project already has OPanelUtil.toChoiceBtnVM2. It returns both the selection subject and the list of OPTBtnVM buttons, given labelled values and an initial value. There is also a pick-button view model inside SwapCalendarVM. It suits a picker over string pairs, not a fixed set of enum buttons, so I am not reusing it. The button order has to match how STKVM, FSOPVM, FXVM and CFDVM read the list: Genbutsu, Sakimono, Tfx, then CFD. I am leaving a comment on that, because reordering would quietly send presses to the wrong sub-view. param.initCmdy is cast to BaseDef.Commodity for the initial pick.

Changes to the commodity subject are wired through an F# event built from the add and remove handler classes in CapacityHandlers. A CommodityChangedHandler then probably triggers the wallet request for the new commodity. User changes come from _loginMgr.CurrentUserOb. They may arrive off the UI thread and will modify bound collections, so each one goes through the main-thread invoker before UserChangedHandler runs. The user handler is probably what clears the rows on logout. I keep the resulting subscription in a field, which probably lets disposal detach it. Whether every CapacityHandlers type I rely on exists with matching constructors still needs a look.

A test should construct the model with each initCmdy value. It should check that there are four buttons in the stated order and that the commodity subject starts at the given value. It should check that both item collections start empty and that all shortage and visibility subjects start false. Changing the commodity should lead to a wallet request for that commodity. Pushing a logged-out user through CurrentUserOb should leave the rows empty after the main-thread dispatch.